The SQL keyword check only matches lowercase "delete" and "drop", so configured SQL written as DELETE or Drop passes through. Also, building the order and detail JSON fails when a field name repeats or an entry is reused. Both should behave consistently.

The loop over Units clears the definitions and sets isSqlSafe to false when sql contains "delete" but not "delete,", or contains "drop". The match is case-sensitive, so uppercase or mixed-case keywords never trigger it. I lowercase the sql before each of the three Contains calls. That keeps the existing "delete," exception working the same way for any casing. Culture-sensitive lowercasing does not matter here because none of the keywords contain an "i".

In the result section, each scalar goes into current[i].property.Value, and then the JProperty itself is added to jOrder or jDetail. JObject.Add throws when a property with that name already exists. It probably also has trouble when the same JProperty object already belongs to a parent, for example on a second pass. I switch to the name indexer and set it to scalar.ToString(). That overwrites the value instead of adding a duplicate, so a repeated name ends up holding the last value. A test should check that uppercase DELETE or DROP clears Units, that "DELETE," does not, and that two units with the same property name do not throw.